A follow-on model built from an existing one (for example one started from point 3) stops tracking wave 5 on a falling series: the wave-5 extreme never updates to the new low. Separately, a model closed exactly at point 3 is not flagged as empty. Both should behave correctly.

In the copy constructor, when repToCopy is below 5, N[5] is reset to 0 and R[5] gets a starting value for the wave-5 extreme search that update runs later. The code sets R[5] to 0 when MASK_DIR_DOWN is clear and to R[0] when it is set. This is backwards. With the bit set, update looks for highs, so it should start from 0. With the bit clear, it looks for lows, so it should start from R[0]. Otherwise a low search that starts at 0 can never find a lower value, and on a falling series N[5] stays 0 and R[5] never moves. I'm flipping the condition and rewriting the comment to say which way update searches in each case, rather than describing the bit as "up/down", which misled before.

While in this area, the empty-model check on closing uses CT < N[3]. A cut landing exactly on N[3] should also count as lying between the 1st and 4th half-waves, so I'm making it inclusive.

The test should mirror the series so that it falls. Bar 19 goes past point 3 without reaching the trend line and sets newModelFlag. I build the follow-on with repToCopy 4 and feed bars 19 and 20. Then I assert that the model is in wave 5, with N[5] = 20 and R[5] = 115.